This file carries many using directives for BO namespaces that nothing in it references, such as the ambiente, aplicação, empresa, equipamento, NFC-e cadastro and serviço-detalhe datasets. The clutter hides the file's real dependencies and gets in the way of cleaning up or retiring those datasets. Only the imports the code actually needs should remain.

The header imports Beltaro.MID6601.BO.MidCadastroAmbienteDS, MidCadastroAplicacaoDS, MidCadastroEmpresaDS, MidCadastroEquipamentoDS, MidCadastroNFCeDS and MidServicoDetalheDS. As far as I can tell, none of their types are used in the body. The imports that do seem live are MidCadastroCertificadoDS, the nota datasets (lote, NFC and NFe), MidServicoDS and Beltaro.Tools, so those stay. Dead imports make the file look tied to cadastro tables it never touches. They also keep references alive that would block removing those datasets later. The same cleanup is going through the neighbouring MIDe files, so I'm doing this one as part of that sweep.

The risk is a type that is resolved only through one of these namespaces, or an extension method that comes from one of them. Either would fail to compile rather than misbehave at runtime. So the check here is a clean build of the whole project, not a new test, plus a search of the body for any table or row type from the removed namespaces. Behaviour should not change at all.